The code in FacturXValidator's invalid-format error path assigns each field of the error to a separate local and then passes those locals straight to FacturXValidationFailure. This is noise that static analysis flags. It is part of a wider cleanup across the solution. The error that gets recorded must stay exactly the same.

At the end of this method, the validator looks up the InvalidFormat message in English through FacturXValidationErrors.GetErrorMessage. It then copies Code, Message, AfnorReasonCode and AfnorReasonMessage into four locals that are each used once. Finally it adds a FacturXValidationFailure to _validationErrors. The details dictionary has a single entry, keyed by a fresh Guid, holding the exception's message. The locals add nothing. They only make the method longer, and analyzers report them as redundant variables. The same kind of tidy-up is happening elsewhere in the solution: needless casts, a temporary before a return, and fully qualified type names.

I will pass the error's properties to the constructor directly. I am not changing the argument order, the Guid key, or the use of e.Message. I am not adding a helper for building failures either, because that would go beyond a cleanup. The behaviour does not change, so no new test is needed. Any existing test that checks an invalid-format failure's code, messages and one-entry details should still pass.